The game's driver, which plays the game headless from tests and a text console, cannot reach several screens. A click written as "Panel.Method" always passes the panel itself to the method. Handlers that need the pressed button, such as a list row's "btn_buy" or a tab's checkbox, therefore break. Typing fails on fields that are only a label. The town's menu buttons have no art, so there is no way to open a function like mail or chat from the console. Sign-in should also go to the configured server. Users want clicks that can name the button ("Panel.Method:Button"), typing into labels, and an "open FUNCTION" console command, so that mail, chat, friends, the town and equipment screens can be played.

Today `Click` handles "Panel.Method" by finding the shown panel and calling `SendMessage` with `panel.gameObject` as the argument. NGUI's UIButtonMessage really sends the button, and many handlers read it: a shop row looks at which "btn_buy" was pressed, and a tab handler takes the UICheckbox of "btn_1". With the panel as sender, those handlers get the wrong object or a type they cannot use. This is why the mail, chat, friends and town flows cannot be driven from the prefab methods.

I'll extend the syntax to "Panel.Method:Button". I split on the colon to get the button's name. For the button itself, I prefer the active object with that name under the panel, taking the last one in `EngineHost.AllObjects` so the most recently built row wins. If there is none, I fall back to `panel.transform.Find(child)` in the prefab, which covers blank placeholder buttons that have no art. A small `Under` helper walks up the parents to check that an object belongs to the panel.

Then I reflect on the method with instance, public and non-public binding. If it takes a single parameter that derives from `Component`, I pass that component of the button rather than the GameObject. If the button has none, I get one through `GetComponent(Type)`. I still need to check what the host's `GetComponent(Type)` returns when the component is missing. If I end up with a Behaviour created only for this click, I disable it so it does not run on its own. If the method is not found, or takes some other parameter type, the button GameObject is sent. The old plain "Panel.Method" path keeps sending the panel, so existing scripts behave as before. I'll pass the chosen sender to `SendMessage` instead of hand-calling `Invoke`, so lookup and the DontRequireReceiver behaviour stay the same as before.

`Type` returns false today when the named object has no UIInput. Some screens name the input's label rather than the input, and NGUI shows typed text on that label anyway. So if there is no UIInput, I'll set the text of a UILabel on the same object. It still returns false when there is neither.

For the missing town menu, the console gets "open NAME". It parses `EmMainUIBtnFuncType` and calls `GameUIManager.Show`. `Enum.TryParse` also accepts numeric strings and undefined values, so I add an `Enum.IsDefined` check. On success it says "opened X", otherwise "no function X", and then it waits 30 frames like the other commands. The help line has to list the new command. Separately, when the login panel is given its localization config, I'll also set `SignInUrl` from `NetworkManager.ServerUrl` plus "oapi/signin", so sign-in goes to the same server as everything else.

Tests should pin down several things. A "Panel.Method:Button" click must reach the method with the button, or with its component when the method asks for one. Among several shown rows, the latest one must be picked. Typing into a label-only field must change its text. "open EmailUI" must show the mail panel, and an unknown name must report that no such function exists. The social, town and equipment scenario tests that open screens through `GameUIManager.Show` depend on this.